Older ini files have no TemplateName key, and they store several values in one string separated by commas. Today the code only knows the fixed '\u0001' delimiter, so those files are split wrongly when read. Readers need a way to parse such legacy files with a comma delimiter for a while, then go back to the normal delimiter, without damaging reads of current files.

Right now IniCharDelimiter is a const char set to '\u0001', and GetIniDelimeterChar just returns it. All code that splits multi-valued ini strings goes through that value. Old files were written with a comma, and you can tell them apart because the TemplateName key is missing. A fixed const cannot serve both formats, so a legacy file gets split on a character it never contains. My plan is to make IniCharDelimiter a static field. I'll add a comma constant, INITIAL_INI_DELIMITER, plus a pair of calls. SetInitalIniDelimeterChar saves the current value in a private field and switches to the comma, and RestoreDelimeterChar puts the saved value back. I considered passing a delimiter argument down every parse path, but that would touch every caller. The swap keeps GetIniDelimeterChar as the single source.

There are edge cases. The saved slot holds only one value, so nesting the calls would lose the original. Any exception between set and restore would leave the comma active. Callers should use try/finally, and I still need to check where the reader detects a missing TemplateName key and add the calls there. The state is also global and unsynchronized. Tests should cover three things: the delimiter is ',' after the set call, '\u0001' after restore, and a legacy comma-separated value splits correctly.